When a CAN dongle is reopened, each received frame is handled several times, once for every earlier open, so messages show up more than once. Frames sent from the background send loop also touch the form from the worker thread, which WinForms does not allow. Each frame should be handled once per receipt, and sending should behave correctly from the background loop.

In the open path, `activeCanBusDongle_MessageReceived` is attached to `_activeCanBusDongle.MessageReceived` before `Open`, and it stays attached whether or not `Open` succeeds. Every reopen attempt of the same dongle object therefore probably stacks another subscription, and each incoming frame fires the handler once per attachment. I detach the same handler right before attaching it. In C# removing a handler that isn't attached does nothing, so the first open works as before and later ones end up with exactly one subscription. Detaching on close would also work, but that misses the failed-open path, which returns without closing. The background loop in `parserTask` calls `SendMessage(SendMess)` directly. That method probably updates controls, so I marshal the call through `this.Invoke`. I use `Invoke` rather than `BeginInvoke` so each send finishes before the cancel or `received` check. The id is still incremented on the worker thread before the call.

A test should open, close and reopen (including after a failed `Open`) and then check that one incoming frame triggers the handler exactly once. It should also run the send loop and confirm there are no cross-thread exceptions, ids start at 1, and at least one frame goes out when cancellation was already requested. One edge case still needs a look: if the form closes while the worker is inside `Invoke`, it could throw or block, so I should check how `parserTask` is stopped on close.